Each chunk's water plane sits off-centre: it is shifted along x by half a chunk, so water spills into the neighbouring chunk on one side and leaves a gap on the other. Snow texture sampling on the chunk mesh also looks stretched or misaligned whenever chunk height differs from chunk width. Water should cover exactly its own chunk, and the snow texture should map cleanly onto the chunk's surface.

The water plane's local x is set from WorldData.chunkWidth / 1, which is the full width, while z uses chunkWidth / 2. Its scale is 0.2 × chunkWidth on both axes, which with a plane mesh 10 units across probably gives a square twice as wide as the chunk. The splat map background is placed at chunkWidth / 2 on both axes, so the water plane should use the same centre. Making x use chunkWidth / 2 matches z and the background. The snow UV scale has a separate mistake. The comment says the UVs run from 0 to chunkWidth in vertex units, but tscale divides by WorldData.chunkHeight. That gives the right mapping only when the two sizes happen to be equal. It needs to divide by chunkWidth. The res / (res + 1) factor and the half-texel toffset stay as they are.

A test should check that the water plane's local x and z both equal chunkWidth / 2. It should also check that the far-corner UV of a chunk, with the offset applied, lands on the last texel centre of the snow texture. I still need to look at whether anything else compensates for the old x offset.